The Poplatky menu offers the WeldeTec bio-waste window, but the municipal-waste sibling, WOdpadyWeldeTec, is missing from the shell's menu. Users on that installation cannot open their municipal-waste list from Poplatky. It should open from the menu over the payer's waste rows, just as the bio-waste window does, and a test should cover both.

Today the Poplatky popup in ShellMenu includes W_BioOdpadyWeldeTec but does not include WOdpadyWeldeTec. The test in Part036Tests is a single Fact. It opens "W BioOdpadyWeldeTec" through Zoznam with G_FORMAT set to "pes2026" and asserts three things: the window is a W_BioOdpadyWeldeTec, its SQLSelect server has one record, and it has a menu. The municipal-waste window needs the same check. I add "WOdpadyWeldeTec" to the popup next to the bio entry. That entry name has no underscore after W, unlike most others, and the reason is unclear. The menu item text has to match it exactly.

I don't write a second, near-identical Fact. Instead I turn the existing test into a Theory with two InlineData cases, each giving the menu item text and the expected window type. Assert.IsType then takes the type as a parameter. The record count and menu assertions stay the same for both cases, because both windows should sit over the same payer's single waste row. That row probably comes from the test class's setup, and I still need to confirm the municipal window reads it.